The receipts and issues report ("RAPORT Z PRZYJĘĆ I WYDAŃ") has three problems. Ticking "bez podziału na magazyny" still limits the data to the warehouse picked in the combo. The confirmed stock rows always show a quantity of zero, so the report never shows the real stock level. Printing with no warehouse selected and the box unticked throws an exception. I want the report to ignore the warehouse choice when the box is ticked and to show real stock quantities. Printing without a selection should work and be labelled as covering all warehouses.

Today the query builder adds " WHERE ZakadowyNrMagazynu = @NrMagazynu" whenever cmb_WybierzMagazyn has a selected item. Later the code binds @NrMagazynu under the same single condition. The chk_BezPodzialuNaMagazyn checkbox plays no part in either place. It only decides the third header line on the two print paths, so ticking it changes the printout's title but not its data. The fix is to put the same guard, selection present and checkbox not ticked, in both places. Both must use the same condition, so the filter text and the parameter binding stay in step. Otherwise the command would carry a @NrMagazynu placeholder with nothing bound to it, or a parameter that no placeholder uses.

The ewidencja_bdo clause already picks " WHERE " or " AND " depending on whether text is empty. It keeps working as it is once text stays empty in the "no split" case, so no change is needed there.

The second SELECT, per its comment, gives the latest confirmed stock row per warehouse, product, group, code and unit up to d2. It tags those rows TylkoStan = 1 but hard-codes "0 AS ILOSC". So the report can never show the stock figure it went to the trouble of looking up. I will select StanMagazynu.Ilosc in that column and fix the comment to match. Whatever consumes these rows probably tells stock rows from movement rows by TylkoStan. I still need to check that nothing sums Ilosc across both kinds of row. If something did, the stock would be counted on top of the movements and the total would come out doubled.

Both print handlers test only chk_BezPodzialuNaMagazyn.Checked before building Naglowek3. If the box is unticked and nothing is selected, they call SelectedItem.ToString() on null and throw. With the filter change, no selection already means the report covers all warehouses. So the honest header for that case is "Bez podziału na magazyny", and widening the condition to "checked or SelectedItem == null" makes the label and the data agree. This is better than blocking the print with a message, since the data really is unsplit. I will update the comment to say only that a selected item with no '-' still throws. I am not touching that case here.

Edge cases to keep in mind:
- With a warehouse selected and the box ticked, both the filter and the header should treat the report as all warehouses.
- With no selection and the box unticked, the behaviour should be the same.
- With a selection and the box unticked, I expect the current per-warehouse behaviour, and the value is still trimmed before binding.
- The d3 end date with the time dropped is not part of this work.

Tests should pin down four things:
- The generated SQL has no NrMagazynu clause, and the command no @NrMagazynu parameter, when the box is ticked, even with a selection.
- The clause and the parameter are both present when a warehouse is selected and the box is unticked.
- Stock rows carry the real StanMagazynu.Ilosc values.
- Both print paths produce the "Bez podziału na magazyny" header, with no exception, when nothing is selected.